Miles's Soul lacks two behaviours that are wanted in play and need test coverage. When Miles uses a single-use Healing amulet on a downed teammate, he should get the rule-zero bonus of extra stamina, and that use should not count toward the Scoutmaster. After a set number of gem uses, a Scoutmaster should spawn at the configured distance and chase Miles for the configured time.

The existing Miles's Soul test runs the loop, reads curse and poison, and checks the soul-freed handling. It does not cover the Scoutmaster punishment or the heal-assist reward. I am making the gem-use threshold explicit in the test by setting GemUsesPerScoutmaster to 2 up front. That way the test does not depend on the default value. The gem use already in the test then counts as the first use, and the second use should be the one that summons the Scoutmaster. To exercise the heal assist, I spawn Amulet_Healing held by Miles and point an Interaction's bestCharacter at c[1]. I pass that teammate out and call FinishCastSecondary.

The test should pin down two things. Miles's extraStamina must rise by exactly RuleZeroHealAssistExtraStamina, within 3 decimal places. No Scoutmaster may exist afterward, which proves the amulet is not counted as a gem use. The next RunAction on the super-jump amulet should then produce a Scoutmaster whose currentTarget is Miles and whose chaseTime is ScoutmasterChaseTime. It should sit ScoutmasterSpawnDistance from Miles.Center. Checking the distance rather than an exact position leaves the direction free, which matters if the spawn point is chosen by the game. The Mage scroll's revenant summon is tested the same way, so the two Scoutmaster spawns probably share placement logic, and that still needs a look.